A maintenance-DB test is flaky depending on which tests run before it. If an earlier test has registered an external bucket that S3 does not hold, the maintenance handler's location lookup fails and shows a message box on a worker thread. The test should pass whatever the run order.

The test puts two objects into its bucket and then calls Driver.Handler on maintenanceDBToolStripMenuItem_Click to set the bucket to DBIgnore. It waits for Status to report that. The handler, like the related path, probably looks up the location of every bucket it knows from Util.Ut.BucketInfo. Another test can leave an external bucket in that shared state. That bucket does not exist in the S3 backing the tests, so the lookup fails and a message box pops up off the UI thread. The run then stalls or breaks.

My plan is to remove those entries before the handler runs. For each name in Util.Ut.ExternalBuckets I drop it from BucketInfo, then clear ExternalBuckets, holding a lock on BucketInfo the whole time so background workers never see a half-cleaned state. The lock is only useful if the worker code locks the same object, and I still need to check that. I would rather clean state inside the test than change the product lookup, because reporting a missing bucket is real behaviour. The test should still show that the DBIgnore status gets written after another test has added an external bucket.